On the diet screen, answering Cancel to the "Save changes?" prompt after picking a new consume date leaves the picker on the new date while the grid still holds the old date's rows. A later Save then files those rows under the wrong day. Cancel should keep the previous date shown, with its rows intact and saved under it, and should not ask again. Separately, a scan of the grid's food rows misses the last row.

In DO_ConsumeDate_DTP_SelectedDateChanged, the result of the YesNoCancel MessageBox is cast to a byte, and only 6 and 7 are handled. Cancel returns 2, so nothing happens: the picker stays on the new date and the grid keeps the previous date's rows. The code after the switch still moves the previous date forward, probably by setting Global.gv_do_prev_date from the picker. So the next Save computes the key from a date that does not match the rows. I will add a case 2 that sets DO_ConsumeDate_DTP.Value back to Global.gv_do_prev_date. Assigning Value raises ValueChanged again, which would show the prompt a second time. To avoid that, I unhook the handler around the assignment and rehook it afterwards. Then the following code that records the previous date sees the same date again and stays consistent. I also update the comment on the prompt to match.

The loop that walks DO_DataGridView looking for the five-digit food key stops at RowCount - 1. That bound assumes a blank new-row line at the end, but this grid has none, so the last real row is never checked. The bound becomes RowCount. A test should add a row, choose another date, and answer Cancel. It should then check that the picker still shows the original date, the row is unchanged, Save writes exactly one key for the shown date, and only one dialog appeared.